The history grid decides whether to show the Sales column by checking the file's format version against a different enumeration from the one the viewer uses for p_eFormatVersion elsewhere. Format checks across the viewer should all use its own format-version definitions, so the Sales column appears exactly for old-format files, the ones whose history actually carries sales values.

The grid setup registers Status, then adds Sales only when m_oUIDEjViewer.p_eFormatVersion equals CCommon.EFormatVersion.E870_PL04, and then adds Label. The history parser, however, reads the "sales" attribute only when p_eFormatVersion is the old format, and it leaves nSales at zero otherwise. Comparing the property against a value from a separate enum probably either fails to compile or tests against the wrong value. That could leave the column hidden for old files, or shown for files where sales is always zero. I'm pointing the check at Defs_EjViewer.CDefs_EjViewer.EFormatVersion.eOld, the same member the parser uses, so the column and the data agree.

The same cleanup is needed wherever format and printout-type members are referenced: the eNXP and EJ3 checks move to eNew, and the printout-type checks move to eNONE and eReport_DAY. Other references still need a look. The nearby comment still names E870_PL04 and probably needs rewording. A test should confirm that an old-format file shows Sales between Status and Label, and that a new-format file puts Label directly after Status.